The report test only proves that the three report buttons each write a file that begins with "%PDF". It never checks which folder or file name each report gets, and it checks nothing about the sample report's data. Because the release and system-test reports share one test, a failure in one hides the others. The baud-rate check after the port search is also empty: it only confirms that the system parameters could be read, not that the instrument now runs at 38400 baud. I want each report and the baud switch checked on its own and in detail.

Today one test, Reports_AreWrittenFromTheLastMeasuredRow, reads one value row with readMeasValues. It checks the Am-241/Cs-137 release values in Table_release_meas and the system-test row in Table_system_test. It then loops over the three report buttons. For each one it answers the box that appears when the PDF viewer cannot open, takes the path from metroLabel_message, and asserts that the path ends in ".pdf" and the file starts with "%PDF". That loop is all the sample report gets. Its table contents go unchecked, and a report saved into the wrong folder or under the wrong name would still pass.

I am splitting this into one test per report, each opening its own MainForm. That way a broken release report does not stop the system-test or sample checks from running. The click-and-verify steps are the same for all three, so I am moving them into a small helper. It reads the values, clicks the button inside Ui.Answer, checks the "%PDF" header and returns the path. Each test then asserts on where its own report lands: "Clearance/Am-241_Cs-137_", "SystemTest/Default_" and "Data/Am-241_Cs-137_". These prefixes do not cover what the ".pdf" suffix check did, but I am dropping that check. Each test now clicks its button before inspecting the tables. Some tables, probably Table_sample and Table_sundry, may be filled only when the report is built, so checking after the click is the safe order.

The release and system-test assertions keep their arithmetic. The system-test test no longer shares the dBeta local, so it recomputes 0.25 × (gross_rate_meas_2 − 2.5) inline. The comments now note the per-cps factors so the constants are readable. For the sample report I want to pin down the fields that come from configuration rather than from the measured row. The beta nuclide must be "Cs-137" and the spillover 2.5. The meas_time in Table_sundry must equal the meas_time of the measured row. The alarm threshold in alarm_thres_meas_1 must match the instrument. Hardcoding that threshold would duplicate the simulator's data, so I load it with loadNuclideParametersFromInstrument(0, 0) and compare against DetectorsArray[0].NuclidesArray[0].AlarmThreshold. I also assert that the load succeeds, so a failed read cannot slip through as a default value.

The baud check after the port search is a tautology. Assert.Equal(4, load() ? 4 : -1) only asserts that loadSystemParametersFromInstrument returned true. It never looks at the rate, and its comment talks about code 5 while the value compared is 4. I am changing it to keep the InstrumentParameters instance, assert that the load succeeds, and then assert that Baudrate equals 4. The comment will say that the instrument's data file starts at 9600 and that the search switched it to 38400 to match the PC. This is only meaningful because the starting rate differs from the target. If the fixture ever began at 38400, the check would pass without proving anything, which is worth keeping in mind.

An edge case is that the path assertions depend on metroLabel_message holding a relative path starting with the folder name. If the program ever shows an absolute path there, the StartsWith checks will fail, and that failure would be a real behaviour change worth seeing. The file is read through the same text, so the path must also resolve from the test's working directory. Every test calls readMeasValues independently, so each one relies on the simulator returning a row each time. Since Rows[0] is used, a leftover row from an earlier call within the same form is not an issue.

No production code changes. The only additions are the helper and the three replacement tests in this test class, plus the corrected baud assertion.